If the connection drops partway through downloading an update, the updater treats the partial data as a finished package and carries on. A failed download can also surface later as a confusing error. An incomplete or failed download should stop the update with a clear failure.

In the download loop, a ReadAsync that returns 0 is treated as "end of data". The loop raises DownloadProgress, yields, and breaks. But abytOutput is sized from intTotalBytes, and the loop reads only until that count is reached. So a 0 read before intReceivedBytes reaches the total means the server closed early, and breaking hands back a buffer whose tail was never filled. I will keep the final progress report so the UI shows where it stopped, and throw EndOfStreamException instead of breaking. Checking the length afterwards would work too, but failing at the point of the short read is more direct.

On the caller side, DownloadUpdate can probably yield null. It may catch its own errors and return null; I should confirm. Right now that null would flow into the later steps. I will turn a null result into a WebException("Download failed") so the existing error handling reports it. A test should pin down that a stream which ends short makes the download fail instead of returning data.